Changing LowBatteryInterval or PowerOnDelay in the foundation configuration is not written to the database by itself. The value only persists if some other setting happens to save the row later, so these changes can be silently lost. Each setting should persist as soon as it changes.

Right now the LowBatteryInterval and PowerOnDelay setters only assign to _configuration. The comment on PowerOnDelay says this outright: the value gets written only when another setter saves the row. If a user adjusts either value and nothing else changes, the new value never reaches storage. The fix is to make these two setters behave like the ones that already persist. Each one compares the incoming value with the current one, assigns it only when it differs, and then calls SaveToDataBase. The comparison keeps repeated assignments of the same value from causing needless writes. The stale comment on PowerOnDelay needs rewording so it matches the new behaviour.

The other foundation configuration class has the same two non-saving setters, with doc comments describing that behaviour. It should get the same treatment, and those comments should go, so the two classes stay consistent. A test should check that setting a new value triggers exactly one save and that setting the same value triggers none.